Pressing Back on the dance score screen while the total is still counting up should not stall the game or throw away the result. It should go on as if the count had finished: the photo/share popup should appear, closing it should return to the map, and a won dance should still be recorded as a win. A regression test should lock this in.

In the dance tests, PlayTheDance closes the tutorial and taps each button inside its perfect ring, or taps none. It keeps going until "go_on" exists, which means the score screen is showing its buttons. It then waits six seconds and parses "UI - Label - ScoreTotal". That six-second wait is a problem for the new case, because by then the count is probably over and a Back press would no longer land mid-count. So I will split the dance-until-"go_on" part into its own helper. PlayTheDance will call that helper and then do the wait and the read, so existing tests behave as before.

The new test starts GameSceneId.Dance and dances on the beat so the outcome is a win. It presses World.Back() right away, then waits for a GameUIPopupPhotoContent to appear. It clicks "Share_Closed" and waits for GameMapSceneManager. At the end it asserts that GameData.SharedData.DanceResult is true and calls GameWorld.NoExceptions(). This checks three things: the Back press does not skip the popup, it does not leave the flow stuck, and the win is kept. The fix for how Back is handled during the count lives in the scene code, and its exact place still needs a look. The test only depends on the visible outcome, not on how the fix works.